When a round ends and the next one starts, the engine is told to continue right away. The last turn's animations may still be running then, and they use the hands that are cleared and rebuilt. The next round should begin only after those animations finish, so the hand views are not corrupted.

Right now this handler shows the starting-round panel, sets turnsQueue to null, clears the hand views and then calls engine.ContinueGame() straight away. That call leads to OnNewRound, which refreshes the hands. The animations from the last turn run from that queue and can still be playing when this happens, so they act on hands that are being cleared and rebuilt. OnFinishRound already has the same concern and waits for the queue, so I follow that approach and do not add a new one.

I keep a local reference to the queue before nulling the field. If there is no queue, or it is already IsAllTurnsProcessed, I continue right away. If not, I subscribe to AllTurnsProcessed and use engine?.ContinueGame(), because the engine might be gone by the time the event fires. A test should check that ContinueGame is called only after the queue finishes, and that it is called at once when there is no queue.